Painting this bar leaks GDI resources. Every repaint allocates a gradient background brush, and when an icon is set it probably also creates an image, and neither is ever released. Long-running apps that repaint often can slowly exhaust GDI handles. The bar should release whatever it allocates while painting.

When ThemeBackground supplies no brush, the paint code creates a new LinearGradientBrush from BarGradientBegin, BarGradientEnd and GradientDirection, fills _drawRect with it, and then drops it. The brush from ThemeBackground.GetBrush probably belongs to the theme, so I can't blindly dispose bg. I'll record whether I created the brush myself and dispose it right after FillRectangle, only in that case. Wrapping everything in a using block doesn't fit well, because bg can come from either source.

The image path is similar. When _icon is set, the local image is probably a bitmap made from the icon on each paint, and it is never freed after DrawImage. The Image property, by contrast, belongs to the caller and must stay alive. So I dispose image after drawing only when _icon is non-null. I still need to check how image is chosen when both Image and _icon are set, so that I never dispose the caller's Image. A test should repeat paints with and without a theme brush, and with an icon, and confirm GDI handle counts stay flat while the theme brush and Image remain usable.